Several views that open the coil edit window (addeditbobineView) or the location chooser (choixemplacementView) use throwaway names: locals called crrr and close handlers called Crrr_Closed and Emmpp_Closed. From those names nobody can tell which window a handler reacts to. The names should say which window each one belongs to, the same way in every view, and behaviour must not change.

Here, when the product's typeproduitid is 77, I build an addeditbobineView with mode 33 in a local named crrr. I hook its Closed event to Crrr_Closed and show it through mydbinit.Showwindow. The location picker is stored in ss and closes into Emmpp_Closed. The same pattern appears in at least two other views, and in one of them the choixemplacementView local is also called crrr. That makes the handlers hard to follow.

I'm renaming these identifiers rather than restructuring or sharing handlers. Each view's close handler reloads its own state, so merging them would change behaviour. The new names are Editbobine_Closed and Choixemplacement_Closed, and the local becomes editbobine. I keep ss here, since it is already neutral. I'll use the same names in the sibling views so a search finds all of them. Every subscription and declaration has to change together, otherwise the build breaks. Because the handlers are private, there should be no outside callers, but XAML bindings still need a look. Behaviour should be identical, and building plus a quick check that closing each window still refreshes the view is enough.